The host test scene still builds a standalone "join session" panel on its canvas and gives it a JoinSession button on the debug launcher. Joining a session by ID and code should happen only through the join panel that a dynamic space's bulletin agenda opens for a non-member. The extra debug entry point duplicates that path, and it keeps the host scene and its tests out of step with how users really join.

Right now the host scene setup instantiates "Menus/AltatroCalendarInputJoinSession" under the canvas and keeps its AltatroCalendarInputJoinSessionController in a local. It then registers a "JoinSession" launcher button that calls joinSession.OpenPanel(). That is the only use of the VRMeeting.Altatro.Calendar namespace here. So I drop the instantiation, the launcher button and the using directive together. The other launcher entries, CloseNote, CompositorFade, PrefabSettings, ViewerControlBar and the sharing samples, stay as they are. I'm not moving the panel elsewhere or keeping the button behind some flag, because the agenda already has its own JoinSession panel. Keeping a second copy only adds a path that tests might exercise instead of the real one.

The tests that use this path have to move with it. The join-session tests currently click Canvas/Launcher/JoinSession and look for the panel under Canvas/AltatroCalendarInputJoinSession. They need to sign in as carol instead, click the standup portal's bulletin, and wait for the validation to report a non-member. They should confirm that CreateSession is hidden, press the agenda's Enter, wait for "open input dialogue", and then type into the agenda's JoinSession panel. Their assertions should pin the portal event's room token and the session data's dynamic room id and part code. The agenda test no longer needs its join-panel tail, which becomes redundant. Any prefab or other code that still references the removed menu probably needs a look.